The UI test helpers are copied across the helper modules for the time-and-attendance, reports and card-holder programs. Each module keeps its own OutputFolder, Click, Rows, WhenOpen and message-box collector. The enrolment and card-holder tests reach some of them through CardHolders, such as CardHolders.WhenOpen and CardHolders.MessageBoxes. A fix to one copy does not reach the others, and the copies can drift apart. The generic helpers should exist once, and every test class should call WhenOpen, MessageBoxes, OutputFolder, Click and Rows without qualifying them by a program's module.

Today the TimeAttendance and Reports modules each declare OutputFolder, Click, Rows and WhenOpen. Reports also declares the MessageBoxes class, and both modules declare the mono_runtime_set_main_args import. OutputFolder takes the directory of the module's own assembly CodeBase. Click invokes the hidden OnClick and then pumps events. Rows joins each DataRow's items with "|". WhenOpen polls every 100 ms for a visible modal form of the type. MessageBoxes polls every 50 ms for Mono's MessageBoxForm, records its text and answers it. EnrolmentTests and CardHolderTests reach their copies through the CardHolders prefix, for example CardHolders.OutputFolder(), CardHolders.WhenOpen and New CardHolders.MessageBoxes.

I want the helpers that do not depend on a program in one shared place, called by bare name. The program-specific pieces stay where they are. Start and OpenForm remain under CardHolders, and NewDatabase, DatabaseName, Previews, DoubleClickRow and CheckOnly stay in their modules. I could keep the copies and just have the modules delegate to one of them. That still leaves several names for the same thing and keeps tests qualifying by a program they do not care about, so I remove the copies outright.

Some edge cases need care. OutputFolder currently resolves relative to GetType(TimeAttendance) or GetType(Reports). The shared version must still point at the folder the tests run from, because the enrolment tests read LumidigmDeviceEnrollInfo.dat from it and check that IrisCode/127.0.14.9/12345678_LE.dat exists in it. If CardHolders keeps its own WhenOpen or MessageBoxes alongside shared ones, the unqualified calls could become ambiguous, so its copies probably have to go as well; that needs checking. The mono_runtime_set_main_args declaration leaves these two modules. I need to check what still calls it, probably the Start code, and make sure that code can still reach it. Hidden is still used by the code left in the modules, so it stays.

Every CardHolders.WhenOpen, CardHolders.MessageBoxes and CardHolders.OutputFolder reference in the test classes becomes unqualified. The Imports of System.Runtime.InteropServices go once nothing needs them. No new test is needed because the existing ones pin the behaviour. Enrolment should still record exactly "The fingerprints are enrolled." and find its output files. The login and logout flow should still see "Do you want to log out?" and the Login dialog handled by WhenOpen. The Rows assertions, such as "True|4248|007|False", should still match.